The UI tests press buttons by calling `onClick.Invoke()` directly. That fires the listeners even when a real player could not press the button, for example when it is disabled or hidden. I want every test press to behave like a real tap, so that the tests catch buttons that are wired up but cannot be used.

Today AbilityTests, and the UI, pickaxe, start and chest tests, fire `Button.onClick.Invoke()` directly. That bypasses everything Unity checks before a click counts. It ignores `interactable` and whether the object is active, so a test can pass even though the button is greyed out or hidden behind another screen. Checking `interactable` separately at each call site would repeat the same guard in seventeen places, and some would be missed. A single shared helper on the test harness `GameRun`, taking the `Button`, keeps one definition of a valid press that every suite uses. I'll swap each direct invoke for `GameRun.Press(button)`, including the equip-and-tap helper and the TNT upgrade-button press in AbilityTests.

Edge cases: some presses are expected to do nothing, such as the unaffordable Stone pickaxe row and the locked Diamond item. Those buttons are probably still interactable and only their handlers refuse the action, but that needs a look, since a stricter press could change those assertions. A test should confirm that pressing a non-interactable or inactive button runs no listeners, or that it fails loudly. The existing assertions should still hold afterwards.